Properties that carry the project's own PropertyDisplayName or PropertyDescription attributes come out with the bare property name and an empty description. Only the standard DisplayName and Description attributes are read. Settings screens and listings need the human-readable names and descriptions those attributes give.

Today PropertyDisplayName looks only for a DisplayNameAttribute and falls back to the property's name. PropertyDescription looks only for a DescriptionAttribute and returns an empty string if there is none. A property annotated with PropertyDisplayNameAttribute or PropertyDescriptionAttribute is probably not picked up, unless those types derive from the standard ones. Their relation to the standard attributes still needs a look. Either way, the lookups do not ask for them directly.

I'll check the project's own attribute first, with inherit set to true as the existing lookups do. It only wins when its text is non-empty. Otherwise the standard attribute and then the name still apply, so nothing already annotated loses its label. I'm putting the check in these two helpers rather than at each caller, so every caller gets it. Tests should cover a property with only the project's attribute, one with both where the project's text wins, one whose project attribute has empty text and so falls back, and one with no attribute at all.